The start menu's Facebook login is unreliable. After the player visits the shop and comes back without being logged in, the Login button is gone. If a fetch fails or sign-in is cancelled, Play comes back but Shop stays disabled. Pressing Login again when publish permission is already held leaves every button disabled forever. Even a successful login never loads scores, so the ranking screen has no friends' names. Login should always be retryable, every button should come back after a failure, and a successful login should load scores.

In Start, once FB.IsInitialized is true the code hides LoginButton in both branches, logged in or not. So a reload of the menu, for example coming back from the shop, drops the button for a player who never logged in. The fix is to show it in the not-logged-in branch, and the comment there needs to say so. In the login click handler, Play, Shop and Login are disabled, but OnLoginComplete is only reached through FBLogin.PromptForPublish. When FBLogin.HavePublishActions is already true, nothing ever re-enables them. I could re-enable the buttons in an else branch instead. But a retry after a failed fetch is exactly the case where permission is already held, and the player wants the fetch to run again. So I treat held permission as a completed sign-in and call OnLoginComplete directly.

On the success path, OnLoginComplete requests player info, friends and invitable friends, but not scores. A comment there even notes that scores are skipped, unlike the score screen. Ranking needs scores, so I add FBGraph.GetScores and drop that comment. In the handler that fades loadingState out and shows Login again for a retry, only PlayButton and LoginButton are re-enabled. ShopButton needs the same treatment.

Tests should pin down several things. The Login button must be present after going to the shop and back. After a login, playing a round and opening the ranking should show a friend's name. For both the offline case and the cancelled sign-in, Play, Shop and Login must all come back. Once the failure condition is cleared, a second Login click should end in "Loading Success".